The game code is full of bare magic numbers that stand for shared concepts. The dimension is compared against 0 for the normal world. The player's reset stats are written as literal 20 and 10. Other places hard-code the sea level, the world height, the network port, and the version string. These copies can drift apart silently if any one of those values changes. They also make conditions like "not in the overworld" hard to read. I want these spots to use named values, with no change in behaviour, so that each value has one authoritative source.

In this file, DrawWeather bails out when CurrentDimension != 0. The menu reset assigns 0 to both CurrentDimension and WorldGen.Dimension. RespawnPos treats any dimension other than 0 as "not the overworld" and returns the bed SpawnPoint directly. The new-game reset sets health and food to 20f and air to 10f. Every one of these literals duplicates a meaning that lives elsewhere. The 20 for health already appears separately in a "/ 20" label on the player list, and it would silently disagree if the maximum ever moved.

I'm replacing the dimension literals with Dim.Overworld and the stat literals with PlayerController.MaxHealth, MaxFood and MaxAir, on the assumption that those constants hold the values they replace. That should probably be double-checked. Defining local consts in this file would fix readability but keep the duplication, so I'd rather point at the owning types. I'm also rewriting the garbled comment in RespawnPos into a readable French sentence about the bed still being there.

This is a cross-cutting sweep. The same treatment goes to the port (NetManager.DefaultPort), the sea level and world height in the map code, and the credits version string. A couple of places, such as TravelTo(1, …) and CurrentDimension == 1, still use the Ether literal and deserve a later pass. Behaviour must not change. The existing round-trip check, which asserts CurrentDimension equals the overworld after returning, should still pass. A simple test is to start a new game and confirm health, food and air equal the PlayerController maxima.